The customer master form cannot be opened with what the caller knows. Telephony, the calling master form and direct opens all need to hand it the caller ID (or 0 for a new customer), whether history is wanted, whether telecommunication opened it, the starting caller type ("Local"/"Corporate"), the action (ADD/MODIFY/DELETE in any case), whether it opens without the calling master, and customer-or-supplier. Without this the form can't start in the right state.

The partial class Frm_Customer_Master already holds fields such as XX_CallerId, XX_History_Required, XX_Called_By_Telecommunication, XX_Action, XX_Direct_Open_Withot_CallingMaster_Form, XX_Customer_OR_Supplier and X_First_Time_Load. Nothing sets them when the form is built, and there is nowhere to keep the starting caller type. I add an XX_Mode_Type field and a constructor that takes all seven values. It calls InitializeComponent first and then stores each value. This follows the other forms, such as Frm_FI_GRP_MASTER and Frm_Selection_Bill_For_Receipt_Against_Driver, which pass their arguments through New rather than through public properties set after construction. I trim XX_Action and make it upper case, so later comparisons against "ADD", "MODIFY" and "DELETE" work however the caller spells it. The mode type stays as given, and "" means the first Caller_Type from M_Proc_FI_Caller_Master_Caller_Type. X_First_Time_Load starts as True so the load logic runs its first-time path.

Callers creating the form still need a look to make sure they match the new signature. The Load code that reads XX_Mode_Type also needs checking for how it handles "". A test should open the form with "modify" in lower case and expect MODIFY behaviour. It should also open with an empty mode and expect the first caller type to be selected.